The code carries small redundant constructs that IDE analyzers flag: an unnecessary cast, an unused local kept only to force a handle, and a leftover loop-variable copy. These warnings add noise. The code should be tidied so it reads cleanly, with no change in behaviour.

When building an Entry, the code sets Fields from the "extra" key if it exists, and otherwise to an empty object array, cast to object. x is probably a dictionary of string to object, so x["extra"] is already typed object. The array in the other branch converts to object implicitly, so the cast does nothing and only draws a "redundant cast" hint. I still need to confirm the dictionary's value type. If it were narrower than object, dropping the cast could change the conditional's type or stop it compiling. Fields gets the same value either way: the stored extra, or an empty array.

The same cleanup goes elsewhere. The unused IntPtr becomes a discard, with a comment saying the handle is created early for cross-thread posting. The per-iteration copy of the loop variable goes too, since foreach already gives each closure its own variable. A test should check that an entry with and without "extra" yields the same Fields as before.